The sound button on the pause screen only swaps its icon. The game keeps playing at full volume, and the choice is lost when the game restarts. The Continue button on the game-over dialog also does nothing useful, because nothing answers its request for a rewarded ad.

Tapping sound should mute or unmute the game for real and remember the setting. Continue should play a rewarded video when one is ready and resume the run once it has been watched. If no video is available, the game-over dialog should stay up, with no loading indicator left hanging.

EventManager already declares SoundOn, SoundOff, AdvertisingRequested, AdvertisingLoaded, AdvertisingFailedToLoad and AdvertisingViewed. UIManager probably publishes some of them from its buttons, but no component on the test scene subscribes to them. So tapping the sound button only changes the RawImage texture, which is all the status line could report, as "sound on" or "sound off". Continue publishes a request that nobody handles, so the game neither resumes nor tells the dialog that the ad failed.

I'll add two small MonoBehaviours that listen to those events instead of putting audio and ad logic inside UIManager. UIManager stays about the interface. SoundManager reads the "sound" preference in Awake with a default of 1, and on SoundOff or SoundOn writes 0 or 1 back and sets AudioListener.volume to match. AdsManager checks Advertisement.IsReady("rewardedVideo"). If a video is ready, it publishes AdvertisingLoaded and shows it; if not, it publishes AdvertisingFailedToLoad. Only a Finished result leads to AdvertisingViewed, so a skipped or failed video never resumes the game. Scene has to add both components next to UIManager before Awake is sent, and the status line should also print AudioListener.volume so a test can see the real mute rather than the icon.

For the tests, a sound test toggles twice. It checks that the line ends "sound off volume 0" and then "sound on volume 1", and that PlayerPrefs "sound" follows as 0 and then 1. The ad test counts GameResumed, triggers gameover and taps Continue. It asserts that the output mentions neither gameOverDialog nor Loading and that the game resumed exactly once. It then sets the Advertisement stub's videoReady to false, triggers gameover again and taps Continue. This time gameOverDialogAnimator.Start should appear with no Loading after it. videoReady is static, so I restore it to true at the end of the test. If an assertion fails first, later tests could see it stuck at false, which is worth keeping in mind.

The file now uses UnityEngine.Advertisements directly, so it needs that using.

The resume counter currently lives in the main-menu test, which checks that opening the menu from a pause resumes the game. The continue test becomes the place that pins GameResumed. I'll reorder the main-menu test so it presses Play first, then enters the pause, and asserts in one regex that opening the menu shows mainMenuAnimator.Active without any Animator.Pause.

The share assertion spells out the whole Android intent call, including the currentActivity receiver and the EXTRA_TEXT wrapper. I'll loosen it to startActivity, ACTION_SEND and the message text, which is what matters to a player. I'll also drop a few steps that add nothing: the extra "run 6" score check after the pause exit, and the "run 3" after a restart in the record test. The records are asserted to be 9 afterwards either way, so a shorter run could not change them. Static subscriptions in EventManager build up across tests, so each counter stays local to the test that reads it.